The tree-node callback that FileCtrl hands to UITree.Inject when it builds the motion/sound/text tree has a meaningless name, and its locals are called txt, txt2 and txt3. Anyone reading or changing how related-file nodes are decorated or selected has to trace each FromDictionary call to learn which value is the motion file, the sound file or the text. I want the callback and its variables named for what they hold, so the code reads clearly. Nothing the user sees should change: icons, selection and group handling must behave exactly as they do now.

The callback factory returns a delegate taking a UITreeNode and a bool. Both places that build the motion tree pass it to UITree.Inject(MotionsG, 1, ...). The delegate has two branches. Each reads treeNode.treeData.state and returns early on "{}", the group marker. Otherwise the first branch pulls "motionFile", "soundFile" and "text" through FromDictionary and sets icons. togImg gets the miss icon under a check on config.currentModel.motionFiles. icon1 gets the sound icon when the sound name is missing from soundFiles. icon2 gets the text icon when text is present. The second branch pulls the same three keys and forwards them to ConfigController.Instance.OnSelectMotion, OnSelectSound and OnSelectText.

The problem is only readability. The factory's name says nothing about its purpose. In the first branch txt, txt2 and txt3 hide which key each came from. The second branch already calls the sound value wavFile but keeps txt and txt3 for the others. A reader has to match positions against string keys to follow the icon logic or the selection calls. That is where mistakes get made, in a callback whose own comments stress subtle rules.

I'll rename the factory to relatedFileNodeCallback, since it serves the related-file tree. In the first branch the locals become motionFile, soundFile and text, and in the second motionFile and text, matching their dictionary keys. In the selection branch I'll leave wavFile alone; it is already descriptive and renaming it adds no clarity. I'm choosing a pure rename over also reshaping the two branches to share one extraction step. Merging them would mix a behavioural restructure into what should be an obviously safe change. I'm also keeping every condition exactly as written, including the empty-motion-file branch. Whether that branch's logic is right deserves its own look, not a silent change under a rename.

The factory is private. The only references I know of are the two Inject calls, and both must switch to the new name. I'll search the project for any other use of the old name before finishing. The compiler will catch one I miss. Renaming locals has no effect outside the delegate. The one place a slip could change behaviour is a wrong pairing, such as the text value reaching an icon test meant for the sound file. So I'll check that each renamed variable still appears only where the old one did.

A test should pin down that behaviour is unchanged. A node with state "{}" sets no icons and sends nothing to ConfigController. A node whose sound file is not in the loaded sound list shows the sound icon in icon1. A node with text shows the text icon in icon2. Selecting a node sends its motion file, sound file and text, nulls included, to the three OnSelect methods in that order. Both tree-building paths should still inject a working callback.